The "Utilizador Requerimentos" entry in the Utilizadores menu opens the requests screen without asking which user it is for. So pressing Novo there probably has no user to attach the new request to. It should work like the accounts screen does. The entry should first show the users' list and let me pick a user. It should then open that user's requests, and Novo should create a request for that user. If I close the list without choosing anyone, nothing should open. This matters because requests are always one user's, and staff reach them from the menu.

The menu table maps "Utilizador Requerimentos" to the string "~Utilizadores.Escaloes.Requerimentos.frmUtilizadorRequerimentos.Run", and MenuGestor invokes that entry without arguments. frmUtilizadorRequerimentos already has a Run(u) that takes a Utilizador. The list's Novo can only make a request for a user when the screen was opened with one. Reached from the menu, the screen has no user, so the entry is not usable for creating requests.

The accounts screen already solves this with lvContas.ShowBySelectUser, and I want the same shape here. I'll add a static, parameterless RunBySelectUser on frmUtilizadorRequerimentos. It calls lvUtilizadores.SelectOne and passes the chosen user to Run(u), then I point the menu entry at it. I prefer this to changing how the existing run path behaves when it has no user. Run(u) stays as it is for its current callers, and all the new behaviour sits in one small entry point that the menu table can name.

The main edge case is the user declining to choose. SelectOne returns null, and then nothing should open at all: no empty screen and no error. I'll guard that with a plain null check. The menu string has to match the new method name exactly, because it is resolved by name at run time and a typo would only show up when the entry is used.

In the existing users test, the user already has one request, r. I'll extend that test to drive the real menu entry through MenuGestor.GetEntrada and invoke it. In lvUtilizadores it selects the row whose UtilizadorInfo has the user's ID and fires the grid's double click, which chooses that user. In ucUtilizadorRequerimentos it finds the button whose text is MioResources.Novo and clicks it. In ucUtilizadorRequerimento it presses mioBotao2 to confirm, then closes the list. Afterwards, UtilizadorEscalaoRequerimentoList.SelectByUtilizador(u) must hold two requests. That pins down both that the right user was passed through and that Novo created the request for him.